Files in the EVMETOR.ESHOP5.Application.Pur namespace carry many using directives that nothing in them refers to, such as Pur.DTO, Domain.Pur.BO and EvmetorPayCore. They clutter the headers and hide the real dependencies. The directives should list only what each file uses, with behaviour unchanged.

This file imports several namespaces it does not seem to use: Application.Pur.DTO, Application.Pur.Impl, Domain.Pur.BL, Domain.Pur.BO, Domain.Pur.BO.SrvRequest, Domain.Pur.DO and EvmetorPayCore.CommonFun. The same pattern runs through the other Pur files, which pull in CheckLibrary, EvmetorPayCore, various DTO namespaces and System.Web.Mvc. Dead imports make the module look coupled to payment, stock and collection code, and they keep project references alive that may not be needed. I keep the directives the code relies on, including Quartz, Domain.Pur, Domain.Pur.Contract, Entity and System.Data.Entity.

I'm doing a plain cleanup and not touching project references, because I still need to check whether those assemblies are used elsewhere. The risk is extension methods or a type I missed that lives only in a removed namespace. The build will catch that, so I'll compile the project and check for no new errors. Since no behaviour changes, a clean build plus the existing tests passing is enough.